The sync services carry pointless pass-through variables around awaited calls: a result is assigned to one local and then copied into another before use. In the equipment get and set paths this makes the code harder to read and review. Simplify it so each awaited value lands directly in the variable that is used, with behaviour unchanged.

In the equipment sync service, the get path awaits `restClient.GetStringAsync(url)` into `response`, then copies it into `result`, and only `result` is used afterwards. The set path aliases the HTTP response as `responseMessage`, reads the body into `content`, then copies that into `responseText`. None of these copies adds a conversion or a null guard. They are plain aliases, so I can await straight into the name that is actually consumed: `result` for the get, and `responseText` read from `response.Content` for the set. The success check then uses `response.IsSuccessStatusCode` directly.

I keep the names the later code already uses (`result`, `responseText`, `response`) so the logging, deserialization and "[]" checks stay as they are. The two custom-field sync tasks and the expenses base64 conversion have the same redundant pattern and get the same cleanup. Order of evaluation and exceptions do not change. Existing sync tests should pass unchanged; no new test is needed beyond confirming success and failure responses are still handled.